The user entity in IxtaDex.Shared.Entities keeps only a few fields, such as the English mobile number and the notification flag. What the log-in, profile, registration and OTP log-in services send back about a user therefore has nowhere to go. The app cannot show or reuse that data, so the entity needs to carry it.

Today the class ends at UsrMobileNoEn and NotificationFlag, so the user ID, name, e-mail and mobile from the log-in and profile services are dropped. The same happens to the sign-up form fields and to the OTP log-in reply. I am adding plain string properties, plus one int, that mirror the services' field names. Stkmno, Stkeerror and Intis2fauseryn are unclear names, but they need to match what the service sends for deserialization to fill them. Intis2fauseryn is an int, 1 when a second factor is required, and it defaults to 0 when absent. I will note in the doc comments that UserId holds the civil ID and that Stkeerror is empty on success.

Callers now have to read from these fields, and the wrap entity gains matching sign-up fields. A test should deserialize a sample log-in reply and an OTP reply and check that every new property comes through, including the 2FA flag being 1.